When packing a value whose data type isn't recognized, the packer silently reports success and emits nothing useful. When unpacking an entity, a resolved class type that is missing or is not the expected entity kind crashes on instantiation or cast. Both cases should fail cleanly with a readable error message.

In the pack routine, the chain of type branches ends without a fallback. An unrecognized dataType falls through to xPack.ReturnSuccess(), so the caller believes the data was packed. I'm adding a final else that returns an error naming the unsupported type, in the same style as the neighbouring "打包…失败" returns. On the unpack side, the entity and memory-entity paths only check xReturn.IsUnSuccess() after resolving xClsType. Then they call Activator.CreateInstance and cast to BaseEntity or LeopardMemoryEntity.

A null type, or a name that resolves to an unrelated class, reaches that point and throws an exception instead of producing a return code. I'd rather reject it with an IsAssignableFrom check against the exact base type being cast to. That is better than wrapping the construction in a try/catch, because it also catches the wrong-type case before any constructor runs. I reuse the existing "获取实体类型失败" message. Tests should cover an unknown dataType producing an error rather than success, and a null or unrelated class type on each unpack path returning an error without throwing.